Several test fixtures that work with the CODE table each set up the same prerequisite tables by hand: LOG, MSGPRINT, then CODE. The three setup calls are copied into every such test. That makes it easy for a test to miss one, and any change to the prerequisites has to be repeated in each place. Tests should set up the CODE table and its prerequisites one consistent way.

Each CODE test currently builds its schema inline. It creates a CodebaseTable_LOG and calls CreateMDTable_LOG, then does the same for CodebaseTable_MSGPRINT. Last it calls CreateMDTable_CODE on the CodebaseTable_CODE instance the test goes on to use for inserts and selects. CODE's inserts need LOG and MSGPRINT in place, so the order matters. The same three lines appear in this file twice and in at least one other test file. I want one static helper, CodeTables, on the TempInstall test class that already owns the temporary database and registry cleanup. Every test would call that instead.

The helper can create its own CodebaseTable_CODE for the create step. I don't think any state carries over from CreateMDTable_CODE into the test's instance, but I should confirm that. The test keeps its local code object for InsertMDTableRecord_CODE, SelectMDTableRecord_CODE and ClearMDTable_CODE. I'm keeping the same create order inside the helper. The other test files doing this setup need the same swap. The existing assertions stay unchanged: the inserted "0042" row, and ClearMDTable_CODE returning true. Those show the prerequisites are still in place.